The drag-to-zoom on the sensor voltage charts misbehaves in two ways. If the mouse is released left of or above the plot area, the release position is not updated, so the zoom uses a stale point from an earlier drag and can land somewhere unexpected. And when the dragged box is very small compared with the current axis span, the new axis minimum and maximum can come out equal, giving a collapsed, unusable view. The zoom should clamp the release to the plot edge on every side and always yield a non-empty range that covers the selected box. The fix belongs in every chart that uses this zoom.

In the MouseUp handler for SensorVoltTK_chart, the release point is mapped into the 425 by 275 plot area. X values between 70 and 495 become e.X - 70, and anything at or beyond 495 is clamped to 425; Y is handled the same way against 20 and 295. No branch covers a release at or left of 70, or at or below 20, so UpX or UpY keeps whatever value it had before. The zoom test compares DownX with UpX and DownY with UpY and then scales those pixels into axis units. A stale value can therefore trigger a zoom, trigger a reset, or set limits the user never chose. The fix is to add a final else that sets the coordinate to 0, so the release is clamped on all four sides.

The new limits are computed with Math.Round on each end separately. When the box spans less than one axis unit of the current range, both ends can round to the same integer and the axis collapses. Two fixes suggest themselves: drop the rounding, or enforce a minimum span afterward. I prefer snapping outward instead, with Math.Floor for the minimum and Math.Ceiling for the maximum on both axes. This keeps the whole-unit limits the charts already use and guarantees the selected box stays inside the new range. It is still worth checking whether a zero-width case can slip through when both ends already sit exactly on a whole unit.

The same handler pattern appears in the other chart forms, for SensorVoltTK_chart, SensorVoltPP_chart and SensorVolt_chart, and each needs the same two changes along with its comments. Tests should cover a release left of or above the plot and check that the clamped value is 0. They should also cover a sub-unit drag and check that the resulting Minimum is below Maximum. Finally, a full-plot drag from 0,0 to 425,275 should leave the range unchanged.